The main window class is still called MainForm2, a name that says nothing about what it is and hints at a leftover second version. The team wants it renamed to a descriptive name. The UI tests must then compile against the new name and drive the main window exactly as they do today.

These task-list tests declare the main window as MainForm2. They do so in the OpenList helper and in the using blocks around Show(model), and the other test files follow the same pattern. Once the class gets its descriptive name, AchieveMainForm, every one of those references stops compiling. The fix is a plain type-name substitution. The test logic itself, including OpenOn, ClickMenu, Answer<KeywordEditorDialog> and the grid lookups, stays exactly as it is.

I could add an alias, or keep a MainForm2 subclass for compatibility. That would keep the confusing name alive, so I'll rename it outright instead. Show and MainWindowDriver.Show probably return the new type now, and that still needs a check alongside any other project code that names MainForm2. There's no behaviour change, so I don't need a new test. The existing task-grouping and keyword tests should pass unchanged, which shows the rename didn't disturb how the main window is driven.